Some local names in the GaleriKar app setup do not say what they hold. The most recent completed sale is fetched into a variable called `ekran` ("screen"), and the document-writer lambdas name their first parameter `d2`, which reads like a second copy of the definition object `d`. This makes the setup code harder to read and easier to misuse. The names should describe their contents, with no change in behaviour.

In the screen-scenario generator, the code calls `app.Listele("satis", ...)` with the `Gk.Kesin` status filter, orders by `satis_tarihi DESC`, and takes the first row into `ekran`. It then uses `ekran.Id` for the "liste-satis-son" scenario. The row is a sale, not a screen, and the next query in the same block already uses a record-based name, `teklif`. Renaming `ekran` to `satis` keeps the two consistent. I am only renaming the variable. The query, the null check and the `EkranSenaryosu` arguments stay as they are.

In the Belgeler section, the three `d.BelgeYaz` registrations pass a lambda whose first parameter is `d2`. That name suggests another definition builder sitting next to `d`. It is really the writer that the `GkBelgeler` methods fill in, so `yazici` ("writer") is the accurate name. The parameter is local to each lambda, so the rename has no effect outside it. `BelgeKosulu` keeps its current form. No test should change. The build and any existing scenario or document tests should pass unchanged, and that confirms this is a pure rename. Other files that use `d2` or `ekran` in the same misleading way probably deserve the same treatment and still need a look.